Event markers convert their X pixel positions to axis values through a different AxisX entry point from the rest of the charting code, which uses the pixel conversion with a clip flag. This happens when reading the marker position, while dragging, and when the last drag point is resynced. The marker's X conversions should match the rest of the code, so X values agree with the legend box and clipping behaves the same everywhere.

Three places in the marker code turn an X pixel into a value with m_axisX or axisX.CoordToValueInternal, passing m_bClipInsideGraph. They are the interaction point built from GetMarkerPosition, the drag handler that adds m_PositionDragXOffset, and the resync of m_markerLastDragCoordinates after the screen position is solved. The Y side also calls CoordToValueInternal, but on AxisY. Elsewhere the AxisY conversion that used to be called rbqjt is now CoordToValueInternal. The legend box already converts X with axisX.CoordToValuePx(x, out value, false). So on AxisX the clip-aware pixel conversion is CoordToValuePx, and the marker's X calls probably no longer bind to it.

I'm switching only the three X calls to CoordToValuePx and keeping the same arguments, including m_bClipInsideGraph. I'm not adding an alias on AxisX, because that would blur the split between the X and Y conversions. The Y calls, including the clamp between the top and bottom margins, stay as they are. Other callers of the AxisX name still need a look. A test should drag a marker with clipping on and off and check that the stored X value matches CoordToValuePx at the same pixel. It should also check that a marker dragged past the plot edge is clamped only when clipping is on.